The end-to-end game tests stop once the tutorial video has been published. Nothing covers what a player does with a video after that. The untested flow is: answering its comments from the video box's menu, promoting it once level 2 is reached, opening its details screen after it ends, viewing its comments screen, and paying off a strike through the resolve popup. These paths touch money, experience and saved video data, so regressions there would go unnoticed. I want one test that drives a published video through all of these steps and checks the visible and stored results.

The test class already has helpers I can build on. PublishTheTutorialsVideo gets a video published, WaitFor polls a VideoMaker state, and VideoBox, Screens and Video() point at the video box, the screens root and the current VideoMaker. Existing tests assert things like Main_exp after publishing, but nothing goes further. The tutorial also stays active after the video step. So I first need to get it out of the way. I set the "has done tutorial" pref through the player's call command, then dismiss the popup, skip, and confirm. Asserting istutorialActive is false confirms I'm in free play before I wait for the Comments state.

Replying, promoting and opening details go through the circular menu that opens on clicking the video box. Its entries appear to be named 10, 20 and 30 for reply, promote and details; that mapping is my reading and I'll confirm it against the spawner. Replying first flips the video to Published and sets the youtuber's action to RespondingComments. I then poll once a second, up to 60 times, until Reply_comments leaves zero. I also accumulate the output, because the "comment_" notification text may only appear in an intermediate frame and not in a final show.

Promotion is gated on level 2. I grant exactly getExperienciePerLevel(2) experience rather than looping. I record Money before the purchase and expect it to drop by 10 and isPromobable to turn false, which matches 5 per level at level 2. Asserting an exact amount pins the pricing rule.

After that I switch to fast speed and wait up to 600 for Ended. The box should still offer details there, so I check that UIVideoDetails shows the video's title. I capture Video().data before closing the details screen, since the maker may move on. The comments screen is queued through UIController.ShowVideoComments, so I call it directly and wait a few seconds before looking for its title. For the strike I fill popup_resolve with the video id and press button_pay. Then I read the video back from DAOExcel and expect Strike_fixed to be 3, which checks persistence and not just the UI. The test ends with p.Quit like the others. No production code needs to change.